The swing and collision code repeats the same tiny threshold, 0.00001f, as a literal in several places: normalising collision normals, spotting degenerate capsule segments, and in the bone-length step. Changing the tolerance means finding every copy, and a missed one leaves the checks quietly inconsistent. I want every one of these checks to read the project's single shared epsilon, so the tolerance is defined once and tuning it affects all collision and length handling the same way.

Right now each collision routine computes a distance with Mathf.Sqrt and only divides by it to build a normal when it is above 0.00001f. Otherwise the normal stays Vector3.zero. The segment-segment closest-point routine compares the squared lengths a and b against the same literal to decide whether one or both capsules collapse to a point. That decides whether s and t are forced to zero or clamped from -d / a. The bone-length step near the end only rescales toward the target when length exceeds the literal. Those are eight literal sites in all.

I'll point them all at CSwingManager.EPSILON and not add a private constant in this class. The manager is the natural owner of a simulation-wide tolerance, and other files may already read it. No other file changes here, so I expect that constant to exist already. I still need to confirm its value. If it isn't 0.00001f, the behaviour near degenerate cases shifts. One subtlety stays as it is: the same epsilon is compared against a plain distance in some checks and a squared length in the segment test, so the effective tolerance differs between them. That is how the code already behaves, and I'm not changing the semantics here.

A test should pin down the degenerate paths. Coincident sphere centres or zero-distance contacts should give a zero normal and no NaNs. A zero-length capsule should take the point branch. Two zero-length capsules should use their start positions as the closest points. A bone whose target sits on its pivot should not produce a NaN position. Ordinary non-degenerate contacts should give the same results as before.